Tidy up the camera wrapper's driver-call code. One method assigns and checks the driver return state twice in a row, and the image-buffer getter takes an odd detour through a temporary pointer. Behaviour must stay exactly the same; the aim is code that is easier to read and maintain.

In the method that configures pixels, after a driver call it stores ErrorCode from Return_State and returns early if the value is negative. Then it immediately does the same thing a second time. Nothing runs between the two copies, so the second assignment and check can never change the outcome. It is dead duplication, probably left from a copy-paste. I'll drop the second copy. The comment that follows, saying the local pixel and counter state changes only after every driver call succeeded, still holds because the first guard stays in place.

In the buffer getter, HermesSnapGetImageBuffer fills an IntPtr, and the method then assigns it to a void* local before casting that to byte*. I'll collapse that into one cast expression, (byte*)(void*)buffer. The early return of null when Return_State is negative is unchanged. Behaviour doesn't move, so the existing tests covering error returns and buffer retrieval should pass as they are.